When the RMV2 prepare call finishes with a result other than Error but no reply data, the handler goes on to read bytes from the missing reply and fails. A missing reply should instead be logged and take the curve state machine to its error state.

Today PrepareCallFinished_BusTask only screens out CaResult.Error. For every other commResult it goes on to read responseData at indices 3 to 8. The existing comment says that only Rejected is screened out, which does not match the check on Error. If the bus layer hands over a null reply with a non-error result, the first index access throws. That exception escapes the handler instead of landing on Execute(SMCurveStateResult.ERROR). The cause is that the guard looks at the result code alone and never at the data itself.

I am folding a null check on responseData into the existing error branch. That way a missing reply gets the same Logger.WriteError call and the same ERROR transition, rather than a separate path. I am also rewording the comment so it describes what is actually screened. The comment still states that a reply must hold at least 9 bytes, but nothing here enforces that. How a short non-null reply is handled still needs a look. A test should pin down that a null reply with a non-error result drives the state machine to ERROR without throwing.